The generated interop helpers name the variant argument kinds inconsistently. Different files use ManagedObject, DotNetObject, Obj, ObjKind.Object, VarKind.Inst_Object and others for the same three cases. These should all refer to one shared set of VariantKind members so the generated code agrees and keeps compiling.

In this file, the ToProtoArray-style switch over arg->Kind turns a VariantArg into a CadUcsTableObject array. It has three cases: a managed object goes through GenericMarshaler.ToObjInstance, and a Python list or sequence goes to CreateArrayFromPyList or CreateArrayFromPySequence. Any other kind throws NotImplementedException. The cases are spelled VariantKind.ManagedObject, PyListObject and PySequenceObject. Sibling generated files spell the same concept as WrpVarKind.DotNetObject, ObjKind.List, VariantArg.VarKind.Inst_Object, SiApiList and so on. The aim is one enumeration, VariantKind, with members Object, PyList and PySequence, so every helper must switch to those names.

Here that is a pure rename of the three case labels. The casts, the dispatch targets and the NotImplementedException fallback stay as they are. The same rename has to reach the other generated array and list helpers, including the Kind switch expression and the conditional Kind checks that unwrap ISiApiStruct sources. I should probably confirm that the VariantKind definition now carries Object, PyList and PySequence and that nothing still uses the old names. A test should check that each of the three kinds still routes to the same conversion path, and that an unknown kind still throws.